Importing images into the drawing overlay is unreliable while video is rendering, and picking several files in the Import Image dialog makes it worse. The object list can change while a frame is being drawn, or while positions are saved and restored across a format change, which risks a crash or a broken overlay. Every picked file should be imported, with the last one on top, and no frame or format change should fail.

Render walks _objects, calling Draw on each with a flag for whether it is SelectedObject. OnRestoreFromRelativeLocation and the method that turns _overlayEnabled off and stores RelativeLocation also walk the list. None of them guard the loop. Adding or deleting objects happens elsewhere, probably on the UI thread, while Render probably runs on a render thread. A change to the list in the middle of a foreach throws an enumeration exception or leaves some objects' locations unconverted. Importing several files in one go adds objects in quick succession, which widens that window.

I'll wrap each of the three loops in lock (lockObj). I still need to check that the code that adds and removes objects, such as CreateImageDrawingObj and DeleteObject, takes the same lock; otherwise the lock protects nothing. I could copy the list to a snapshot, but the copy itself would still need the lock. Switching to a concurrent collection would change the field's type, and the tests reach _objects through reflection as a List<DrawingObject>. So I'll keep the lock narrow. The writes to _overlayEnabled stay outside it, so drawing still stops before the save runs. Holding the lock during Draw is fine only if Draw never waits on the UI thread, which I need to confirm. A zero width or height still gives NaN or Infinity, as the comment says. A test should import two files through the dialog, render a frame, check that the last one is on top, and then clear every object.